After a retry, the crowd points are wrong. The retried set should start from the points kept at the last successful shot and show them. Scoring a goal afterwards should credit only the points newly gathered in that set. Today the kept points are lost or counted twice, so the player's points total ends up wrong.

Today, when a goal is scored, GameLogic adds the whole of FeedbackHandler.GatheredPoints to mPoints. That only works if the gathered count starts at zero for every set. After a failed shot and a retry, FeedbackHandler.Reset(false) restores the count to mPrevPoints, which are points the player has already been credited for. Adding the whole count again would count them twice. There is a second problem in Reset: mPrevPoints is assigned after mGatheredPoints has been zeroed, so it always stores 0 and the restore does nothing. I need to move that assignment ahead of the zeroing.

In GameLogic I could zero the count on retry instead, but then the display would no longer show the kept points. So I note GatheredPoints in a new mSetStartPoints when the set starts, just as mSetStartScore records mScore, and add only the difference on a goal. I should check that this capture runs after the feedback reset for the set. For a normal set the starting count is probably zero, so the behaviour there does not change.

While I'm on retry, a second tap on the retry button should be ignored while the purchase is pending. The test should first score a goal, then fail and retry. It should check that the crowd display shows the kept points after the retry, and that Wallet.Points at the summary equals the crowd score read after the retried set's goal, so nothing is counted twice.